The storage rule check only catches date ranges that overlap the first rule in the list. If two later rules of the same amount overlap each other, the check passes silently. Every pair of ranges should be checked, so conflicting rules are reported whatever their position.

The check method takes `datetimeList`, and when it holds more than one range it keeps `currentDate1` and `currentDate2` from `datetimeList[0]`. It then loops `i` from 1 and compares each later range only against that first one, recording hits in `dic` under an error key. A list where the first range stands apart and the second and third overlap therefore returns an empty result.

I am wrapping the existing comparison in an outer loop over `j` from 0 to `Count - 2`. Each pass takes the current dates from `datetimeList[j]`, and the inner loop starts at `j + 1`. That compares every unordered pair exactly once. The overlap test and the `dic` bookkeeping stay as they are, so the only thing that changes is which pairs are compared. The cost is quadratic, but these lists are short.

The test should send three rules with the same amount: January alone, March to May, and April to June. The StorageCheck result should then be `{"Disposable":2}` rather than empty. The existing single-rule assertions should still hold.